Nothing tests what happens when the player confirms the reward of the milestone's last quest. In town 2, after quest 2001 is done and quest 2002 is finished, confirming should show the milestone-complete screen with 200 coins. It should mark task 1000 completed and fill the square's blueprint (area 1) with item "1". Tapping through should show the blueprint panel titled "Square", and closing it should leave the task panel with no quest left. Separately, the second-story test reaches quest 2002 by marking 2001's step complete directly instead of playing its story as the panel does. Both gaps need closing.

The second quest's story test reaches quest 2002 by calling OpenTaskSubMission(2001) and then SubTaskCompleted with 2001 and step 101 directly. It then dispatches Event_TaskConfirmReward for 2001 and opens 2002. That never shows 2001's conversation or runs its story, so the state it builds is probably not quite what a player has after finishing the first quest. Nothing covers the end of the milestone at all: confirming the last quest's reward, the milestone-complete screen, the blueprint fill, and the empty task panel afterwards.

Both the existing test and the one I need start from the same point: 2001 told and confirmed, and 2002's star paid. So I'll pull that setup into a shared internal static helper. Unlike the old setup, it opens 2001, waits up to 300 frames for the talk's "next" button, and finishes the story with FinishFirstStory instead of calling SubTaskCompleted. Then it confirms 2001's reward and asserts that OpenTaskSubMission(2002) succeeds. This is closer to what the panel does, and it avoids keeping two drifting copies of the setup. In the second-story test, the clouds assertion moves ahead of the helper call. That should still hold, because the square's clouds only clear during 2002's story, which the test plays after the helper. I should still check that 2001's story doesn't remove any Cloud objects.

For the new test, I won't play 2002's whole story; the story test already covers it. Instead I'll mark 2002's step 102 complete with SubTaskCompleted, because what matters here is the confirm step. Then I open the tasks panel, wait for the row's btn_finish, and click it as a player would. Then I wait for the UIMilestoneComplete reward on Canvas3.

The test should pin down several things. The reward count reads "200", the last step's coins. Record(1000).task_state becomes TS_Completed. MapLogic.GetBluePrintFillItems(1) returns exactly the single item "1". Tapping the milestone screen's "tap" object through its ClickEventListener shows p_bluePrintPanel. Its area title reads "Square". After closing it, panel_Task shows "comingsoon", meaning no quest is left.

Edge cases are mostly about ordering and leftover state. The blueprint assertion runs before the tap, so the fill has to happen when the reward is confirmed, not when the panel opens. The UIMilestoneComplete tap is driven through the SuperScrollView listener with a null event rather than Click, because I assume Click only covers buttons; that needs a look. The whole test runs inside try/finally with Leave(), so a failure doesn't leave the town loaded for later tests. No production code changes. If the milestone flow already works, both tests pass as they are; if not, the new test shows exactly which step breaks.